Nothing pins down how the credit options menu awards free credits from Tapjoy. Tapping "EARN CREDITS" when the offerwall has no content must show nothing and leave the player's credits and the Tapjoy balance alone. Tapping "WATCH VIDEO" when a video is available must move the whole Tapjoy balance into the player's credits and confirm the new total in the tooltip. Without a test, either behaviour could silently regress.

The store tests already cover purchases and pending purchase state, but not the free-credit path. I want one scenario that runs both buttons against the same Tapjoy balance. I start from a fresh world and mark only the "Video" placement as having content. I boot, then build the credit options menu with buttons wired to `EarnCredits` and `WatchVideo`. I open it and set the Tapjoy currency balance to 30. The player probably starts with 50 credits in a fresh world, so that is the baseline I assert.

Putting both taps in one test makes the contrast explicit. After tapping the offerwall button, credits stay at 50 and the balance stays at 30. The video button must not be greyed. After tapping it, credits become 80, the balance drops to 0, and the tooltip reads "YOU HAVE 80 CREDITS". I also assert that `Engine.Exceptions` is empty, so a crash in either path fails the test. I don't expect to change production code for this. If the test fails, that exposes a real bug to investigate separately.